Looking up a register value by address and register number reads one slot too far. A request for the register just past the last one in a block still counts as a match. It then returns data from beyond the stored range, or fails on the array bounds. Only registers inside the block should match.

Each stored block is a 2D array. Row 0 holds the device address in [0,0], the first register number in [0,1], and the count in [0,2]. Row 1 holds the long values and row 2 the string values, indexed by register minus [0,1]. Both lookup paths currently accept register up to and including [0,1] + [0,2]. With 100 and 10 that admits register 110, which maps to column 10, one past the ten stored values. The comment even describes that inclusive bound as intended. It is an off-by-one.

The fix is to make the upper comparison strict in both places, so registers 100 to 109 map to columns 0 to 9. I'll also correct the comment. Widening the arrays instead would hide the error rather than fix it. Whether the arrays are sized to exactly [0,2] columns is probably true, but it still needs a look. A test should check that the first and last registers match and that first+count and first−1 do not.